In the folder write-check routine, the code building the test file path and reading it back is needlessly confusing. A temporary variable only copies `path`, and the StreamReader is named `sw` like a writer. Make it read clearly without changing behavior.

The method checks whether a folder can be written to. It builds `fullName` by appending a fixed GUID-named .txt file to the folder, writes a line of text into that file, then opens it with File.OpenText and reads it line by line. Right now `folderPath` is declared, set to an empty string, then assigned `path`, and it is used only once, to build `fullName`. I'll drop it and concatenate `path` directly. The result is the same string, and the directory-existence check already uses `path`, so nothing else depends on the variable.

The reader is called `sw`, which reads like a StreamWriter next to the write block above it. Renaming it to `sr` in the using statement and the ReadLine loop makes the intent obvious. Neither edit should change what the method does or returns. Any existing test that checks the return value and `sWarning` for writable and non-writable folders should pass unchanged.